Several public helpers in the shared code have misspelled or awkwardly cased names. The main ones are the TeleCommand extension CopyTobuffer and PayloadTypeExtensions.GetTypeByPayLoadType. Callers and tests have to use these inconsistent spellings, and that makes the API harder to discover and read. Please rename them to the conventional casing, CopyToBuffer and GetTypeByPayloadType, and tidy the related parameter and local names so that callers see one consistent spelling.

The extension CopyTobuffer encodes the command as JSON through DataCodec and copies the bytes into the buffer, advancing index. GetTypeByPayLoadType looks up the last key in TypeToPayloadType whose value matches. Both work, but the casing breaks .NET conventions, and the parameter names orginType and payload are off as well. The fix is a straight rename, CopyTobuffer to CopyToBuffer and GetTypeByPayLoadType to GetTypeByPayloadType. I am not keeping the old names as obsolete forwarders. Probably only internal code calls them, though I still need to search the whole project for callers. Parameter renames like originType and years can break callers that use named arguments, so those need a look too.

While I'm here, I'll clean a few nearby spots with no change in behaviour. In TeleCommandExtension, the unused out variable becomes a discard. GetAllPayloadTypes will compare against PayloadType.Default instead of the literal 0, which assumes Default is zero; I should check the enum to confirm. The DateTime and resource helpers get clearer local names. In CommonCodecTests, the test name and the calls move to the new names. The test should still pin down that CopyToBuffer writes the expected JSON bytes starting at offset 3 and moves index forward by their length. It should also check that GetTypeByPayloadType maps Boolean to bool, and SignedInteger, UnsignedInteger and FloatingPoint to long, ulong and double.